Restarting an async multiplayer race from the pause menu does not work reliably, in both tournament races and direct games. After pressing Restart, the race should come back to the power-up stage with the same players, and the user's own race player should still be the one found when looking the race player up by the user's id. Today the restart trips over player bookkeeping left from the first run. That breaks the race, and a later leave from the pause menu should still work after a restart. The existing multiplayer test should cover this path.

In AsyncMPRaceManager the player setup adds the user's race player, sets userPlayer to racePlayers[0], and then calls RacePlayerPerUserId.Add with the user id. Probably a restart runs this setup again on the same manager instance. If so, the dictionary still holds the entry from the first run, and Add with the same key throws, or at least the setup fails partway. AsyncDirectMPRaceManager builds its races list in the same way, and its per-user map probably carries stale entries across a restart for the same reason. Other players' entries, like the ghost's, could point to objects from the previous run.

The fix I want is to clear RacePlayerPerUserId right after userPlayer is assigned, in both managers, so each setup starts from an empty map. Using the indexer instead of Add would only cover the user's key. Stale entries for other players would stay, so clearing is the more honest fix. I still need to check where the direct manager fills the map later in its setup, and whether anything reads the map between a restart and this point.

For the test, the existing method in the multiplayer test class already opens a tournament race with a ghost, and then a direct game, and leaves each one while the server is out of reach. Before each leave I'll add a step that does the following: wait for the waiting state, click the WaitingPanel, click the PowerupPanel StartButton, and wait until the status is started. Then it presses Escape and clicks the pause panel's Restart button. It should assert that the status is powerup and that GetRacePlayerByUserId for the current user is the same object as Manager.UserPlayer.

Because the leave step now follows a restart, its first wait has to accept the powerup status as well as waiting. Otherwise it would hang on a restarted race. The test name and the comments should grow to mention that a restart keeps its players.